Across the rendering surface classes, the internal overrides carry names that say nothing about what they do. DisposeAddin actually sets up dimensions and buffers. SortAspect returns a shallow copy. ResolveOptions checks whether the current buffer is big enough. ConnectProcess swaps in a bitmap array. Anyone maintaining these surfaces gets misled. The methods should be renamed to describe their real behaviour, with no change to that behaviour.

Each surface (RGB, BGR, BGRA, RGBA, grayscale, ARGB) overrides the same four internal members. DisposeAddin is called from the constructors and stores width, height and bounds, so it is really allocation. SortAspect builds a new surface that shares the existing byte array, so it is a shallow clone. ResolveOptions returns whether width times height times the bytes per pixel fits in the current array. ConnectProcess casts an object to byte[] and assigns it. I'll rename them to Allocate, ShallowCloneCore, CanHold and SetBitmap. I won't add wrappers or keep the old names as aliases, since they are internal and only the assembly calls them.

Because these are overrides, the abstract declarations in PdfRenderingSurface and every caller must be renamed in the same step, or compilation breaks. That likely includes the surface pool or resize logic that calls CanHold and SetBitmap, which still needs a look. The BGR surface has a comment that mentions ConnectProcess, so it needs updating. I'm leaving CleanDrive alone here. Bodies stay identical: shrinking still reuses the array and clones still share it. Existing tests should pass unchanged. A useful one would pin down that a shallow clone shares the buffer and that CanHold accepts equal and smaller sizes.